The BD-series camera settings dialogs describe the same camera flags under different names. The shared definitions for the TV system, the stream display state and image cropping now live in one place with one set of names, but this settings form still refers to its own old names. Those are ChangeDisplayState, AlwaysDisplayVideo and NotDisplayVideo, plus EnableChangeCropping, On and Off, and it reads TVSystem from VideoSource. Please bring the form in line with the shared definitions so that it builds. PAL/NTSC shutter tables, display radios and crop radios must behave exactly as before.

This form reads three pieces of camera state. options.TVSystem picks between the PAL and NTSC shutter-priority and manual-shutter mapping tables. camera.SpecialParams.StreamDisplayState is a flags value. One bit decides whether gbVideoStreamSettings is enabled and another decides whether rbVideoAlwaysDisplay is checked. camera.SpecialParams.IsImageCropEnabled works the same way. One bit enables gbScaleSettings and another picks rbCrop over the alternative. On OK the form writes a single display state and a single crop state back onto SpecialParams.

The problem is naming. This file uses ChangeDisplayState, AlwaysDisplayVideo, NotDisplayVideo, EnableChangeCropping, On and Off. Sibling forms use other spellings for the same ideas: AlwaysDispplay, DisplayAlwaysInMpeg4, CanBeChanged, CropEnabled, AlwaysDisplay/NotDisplay. The shared enums are being settled on Enable, Stretch and Resize for the display state and ImageCropSupported, Crop and Field for cropping. TVSystem moves out of VideoSource into Peldatro.AudioVideoFormats. Once that lands, this file's old names probably no longer resolve, so it has to follow.

The mapping I apply matches what the sibling forms now use. ChangeDisplayState becomes Enable, AlwaysDisplayVideo becomes Stretch and NotDisplayVideo becomes Resize. EnableChangeCropping becomes ImageCropSupported, On becomes Crop and Off becomes Field. Each bit test keeps its form: cast to int, mask, then compare with the flag itself. The display enabling test stays a "not equal, so disable" check and the selection test stays an "equal, so check" check. That keeps the control flow untouched, and only the constants change.

For TVSystem I write the full Peldatro.AudioVideoFormats.TVSystem.PAL at both comparison sites instead of adding a using directive. VideoSource is still referenced for the display and crop enums, and another form takes the same fully qualified approach. It also probably avoids any ambiguity if a TVSystem name is still visible through VideoSource during the move. A using directive would be shorter, but I want this file to read the same as its siblings.

The risk is in the numeric values, not the names. These are flags the camera reports, so Enable, Stretch, Resize, ImageCropSupported, Crop and Field need the same bit values the old members had. Otherwise a camera that used to show "always display" would silently flip. I still need to check the new enum definitions against what the device sends. I also need to check that nothing in this file parses or stores the old names as strings. The comments above these checks still mention ChangeDisplayState, EnableChangeCropping and the On bit. They describe the same bits, so they are worth refreshing to the new names later.

Other BD and BDR forms need the same treatment, and the StreamFormat members move to upper case (H264, MPEG4, MJPEG) elsewhere. Anything else that still uses VideoSource.TVSystem or the old flag names will need a look. A test should cover three things. First, a camera whose display state lacks Enable leaves gbVideoStreamSettings disabled. Second, Stretch checks rbVideoAlwaysDisplay and Crop checks rbCrop. Third, PAL selects the PAL tables. On OK, the not-display radio should write Resize and the other choice Stretch, and the crop radio should write Crop and otherwise Field.